The report PDFs are covered by tests that open the output with PdfPig and check what is on the page, but the bill and voucher printing in DocumentPdf has no such coverage. A GST sale bill can lose its document number, party name, line amounts, tax amounts, grand total or amount in words, and nothing in the test suite would catch it. There should be a test that prints a realistic GST sale bill, reads the PDF back, and confirms each of these values actually appears on the page.

The existing ReportsPdfTests class renders reports and reads the words back with PdfPig, checking text and even bounding boxes. DocumentPdf, which prints bills and vouchers from a DocumentPrintModel through GenerateCopies, has no matching coverage. Bringing it under test also means it has to build cleanly against the current model. Several places in DocumentPdf need attention: charge rows are read through Label, the commission value is Commission, the net figure comes from GrandTotal, and the pre-print overlay shifts use TranslateX and TranslateY. FormIBlock reads Charges[0..4] directly, so a model with fewer charge rows has to be padded with blank AmountRow entries before that panel is drawn. The grouped-lines code probably needs its helper names looked at as well.

I am adding a separate DocumentPdfTests class next to the report tests rather than folding bills into ReportsPdfTests, since the fixtures are different. A single SaleBill builder gives a realistic GST sale: a company with a GSTIN, a document number and date, and a BillTo block with state, state code and GSTIN. It has two lines, one taxed with CGST and SGST at 2.5% and one untaxed, plus goods total, tax rows, grand total and amount in words. IsGstSaleBill and UseGstHeaderFooter are both set so the GST layout is the one that runs.

Checking extracted text is enough here. A Text helper joins every word on every page with spaces, and the test looks for substrings. That handles values that PdfPig splits into several words, such as "Ram Lal" and the full amount-in-words sentence, because they come back separated by single spaces. Layout positions are left out on purpose: this test is about whether the data reaches the page, not where it sits.

The test should pin down the document number, the party name, a line amount (30000.00), a tax amount (750.00), the grand total and the words. It renders one "Original" copy to a temp file and deletes the file at the end. Charges stay empty in this model, so the charge rows in the totals area are not exercised by this case.